The plasma bullet code uses names that hide what things are for. One of its two id lists is called `damaged_enemy_list`, which sounds like the same thing as `m_damaged_list`, but it actually records which enemies have already received the shock buff. The hit result is a bare `hi`, the per-frame movement vector is called `speed`, and the tunnel bound is an upper-case local that reads like a constant. I want these names to say what they hold, to match the member naming used elsewhere, and to leave behaviour exactly as it is, so the bullet is easier to review and maintain.

Today the bullet keeps two id lists. `m_damaged_list` is filled by `SCENE.CheckHit_Cylinder` in `CheckHit`. `damaged_enemy_list` is only added to in the `m_is_shock` branch: for each id in the hit list that it doesn't yet contain, it adds the id and applies the shock buff, so each enemy is shocked at most once. The two names are nearly the same, and that invites someone to merge them or clear the wrong one. The real purpose is "already shocked". It also lacks the `m_` prefix the other members use, so I'll rename it `m_shocked_list`.

In the same pass I'll fix three locals. `hi` becomes `hit`, which is what the drone stalker bullet already calls its `HitInfo`. In the movement branch, `speed` is really `m_speed * m_direction * deltaTime`, a displacement for one frame, and it sits right next to the `m_speed` member, so `step` fits it better. `TUNNEL_SIZE` holds `DEF.ENV.tunnel_radius_collide` and is used as a ± bound on x. Calling it `tunnel_radius` matches its source and stops it looking like a global constant. I'm keeping these as renames only. I won't fold the two lists into a dictionary or a set, and I won't inline the radius, because either would change the structure in a pass meant only for clarity. A rename is easy to review at a glance.

The edge cases are about not breaking references. Both lists are still cleared on bind, so a reused bullet can damage and shock again. The `Contains`/`Add` pair has to use the new name in both places, or the once-per-enemy guarantee silently breaks. The `hit.is_hit` check and the pierce logic under it keep the same meaning. The wall test keeps its strict `<` and `>` comparisons against the same value. The list is private, but I still need to search the project for any reflection or serialized-field reference to the old name. Similar cleanup is going into the flame, ion, drone and trail files alongside this one.

Nothing should behave differently. A test should confirm three things: an enemy that stays in `m_damaged_list` across several frames gets the shock buff only once; a rebound bullet can shock it again; and a bullet whose next x passes the tunnel collide radius is marked dead without moving.